The music-playing code in the Rooster namespace uses throwaway local names like `source2` and `obj2`, which hide what each variable holds. This makes the reuse-or-create branch harder to read and review. Give these locals descriptive names, with behavior staying exactly the same.

The method looks up an AudioSource in `musicList` whose GameObject name matches `clipMusic.name`. If one exists and is not playing, it calls Play and sets loop to true. If none exists, it creates a new GameObject named after the clip, adds an AudioSource, parents it to `transform`, then configures the clip and loop. The names `source2` and `obj2` imply a numbered series that does not exist, and they sit next to a plain `source`, which makes the two branches easy to confuse. I'll rename them `existingSource` and `musicObject` so each name says which branch it belongs to. I'm keeping `source` because it is only used in the creation branch.

This is purely a local rename. Every read and write in the method changes together, and the lookup, the isPlaying check, and the creation steps stay as they are. Since the variables are locals, nothing outside this method should need to change. A test should confirm two things: replaying a clip that is already playing does not restart it, and playing a new clip creates exactly one child source named after the clip, with looping on.